The monster builder and the hero builder both set up an HP_ctl the same way, with the same eight lines of code. Each one adds a "Body" sprite renderer named after the unit, sets empty explode, part and audio arrays, and uses red as the damage colour. Any fix to this setup has to be made twice and the two copies can drift apart. The setup should live in one place and both builders should get identical results from it.

Right now the monster builder adds HP_ctl to the object. It creates a "Body" child SpriteRenderer whose sprite is looked up from name.ToLower(), puts that renderer in SpriteRenderers, sets HpAnimExplode, HpAnimParts and cAudioClips to empty arrays, and sets ColorDamage to red. The hero builder repeats exactly the same sequence. I am moving it into a shared static helper in the partial Scenes class. The helper takes the GameObject and the name and returns the configured HP_ctl. Each call site then keeps only its own tweaks. For monsters those are AnimDeathDelay, damagebreaktimertotal and ShieldSP.

One catch is that the monster code later uses the local body variable for m.BodyTr. Once the helper owns the renderer, that local no longer exists. I can read it back as hp.SpriteRenderers[0].transform, which is safe because the helper always puts exactly one renderer in that array. That seems cleaner than returning the renderer through an out parameter. The order of AddComponent and child creation stays the same, so the hierarchy should not change. A test should check that a built monster still has a Body child with the expected sprite, that BodyTr points to that child, and that ColorDamage is red.